Nothing in the book menu tests covers a chapter map where two waypoints sit next to each other between two levels. Each such waypoint stands for the levels beyond the other, so the map has to resolve the pair without walking back and forth between them forever. A test is wanted confirming that such a map opens cleanly and draws the whole way between two unlocked levels.

A waypoint on the map has no level of its own. To decide whether it is reachable, and how far the links beside it are drawn, the map probably looks at the levels beyond it. With a single waypoint between two levels that lookup ends right away. With two waypoints in a row, each one asks the other, and unless the walk remembers where it has been it could bounce between them forever or stop too early. The existing tests use single waypoints, so this case has no coverage. I am adding a regression test only and changing no other code, so the test pins down the behaviour the map has to keep.

I build one chapter with a level, two waypoints and a level along a straight line, all joined Right to Left, and unlock levels 0 and 1 of chapter 1. Then I activate the page and call InitializeData. I assert three things. Every link's LinkRenderer.LineProgress equals 1, so the path is drawn through both waypoints. The second waypoint, Nodes[2], is Reachable. Simulation.Exceptions stays empty, which catches a failure on open such as unbounded recursion. I use levels at both ends and both unlocked so that a full draw is the only correct result.